SetRGB writes pixels whose alpha byte is zero, so on a 32-bit ARGB bitmap every pixel it sets is fully transparent and does not show. Colours set through SetRGB should come out opaque. The red, green and blue values and their positions should stay as they are now.

SetRGB packs the colour into a UInt32 with the top byte left at 0, red in bits 16-23, green in bits 8-15 and blue in bits 0-7, so (255,128,0) becomes 0x00FF8000. The top byte is the alpha channel. Nearby code now makes m_Bitmap a Format32bppArgb canvas and sets m_bpp to 32, so a zero alpha probably means a transparent pixel, and drawing with DrawImageUnscaled to keep transparency would make these pixels vanish. The fix is to put 0xFF in the top byte. I write the literal as 0xFFu so the shift stays unsigned and does not overflow int. The other channels keep their positions.

The comment needs updating too: (255,128,0) now packs to 0xFFFF8000. I still need to check anything that reads these values back and compares them with alpha-less constants, because those would now differ. A test should set (255,128,0) and read back the raw value 0xFFFF8000. It should also confirm the pixel renders opaque.